The syncer class in SoldeLor.Syncing keeps its SyncInfoHandler in a private field named `infoHanlder`, which is a misspelling of "handler". The typo appears everywhere the field is used: in the constructor wiring and in Dispose. I want the field to have the correct spelling so the code reads properly and is easy to search. Behaviour must not change.

The syncer creates a SyncInfoHandler and stores it in the private field `infoHanlder`. The constructor assigns it to `syncInfo.SyncInfoNotifier` and subscribes OnEtaChanged and OnSyncStatusChanged to its EtaChanged and SyncStatusChanged events. Dispose(bool), when disposing, unsubscribes the same two handlers and sets the field to null. The only problem is the misspelled name. Anyone searching for "infoHandler" misses it, and it looks careless next to the correctly spelled type name.

I am renaming the field to `infoHandler` at every use in this file, which is the initializer, the three constructor lines and the three Dispose lines. I am not changing anything else. The field is private, so code in other classes probably cannot refer to it. Reflection or serialization by field name could still reach it, and that is worth a quick search of the project to rule out. Because the rename is mechanical, the compiler catches any use I miss. No new test is needed. The existing behaviour to keep is that notifications raised through SyncInfoNotifier still reach the syncer, and that Dispose still detaches both event handlers.